Printing the courtesy receipt asked for at payment leaves the sales screen switched to the courtesy-receipt action, so later receipt selections can behave as though that action was chosen. The print should not alter the screen's selected action. The fiscal-server till test should also configure its till settings through the suite's shared setup instead of hand-written database calls.

Today PrintReceiptCopy decides between a courtesy copy and a reprint by reading the currentSelectedAction field. So after payment, when e.PrintCourtesy is set, the form assigns ButtonActions.ActionCourtesyReceipt to currentSelectedAction just to steer that call, and the field is never put back. I will pass the action into PrintReceiptCopy as a parameter. The receipt-selected handler will hand over its currentSelectedAction, and the payment path will pass ActionCourtesyReceipt directly. The early return for any action other than a courtesy copy or a reprint stays the same. Restoring the field after the call would also work, but it is easier to get wrong than a parameter.

In AReceiptIsRegisteredOnTheFiscalServerOfTheTill, the test opens a SqlConnection, calls BbcCore.SettingsHelper.UpdateStoreSettings for IsFiscalServerConnected and FiscalServerEthernetIP, then sets PosApp.CashRegister itself. I will copy till 1's values through a shared per-key helper, UseTillSetting, and drop the System.Data.SqlClient import. That helper probably also has to switch PosApp.CashRegister to Till, which I still need to confirm. The test must still find the receipt's TransactionNumber in ReceiptFiscalServerTransactions.